The generated FAKCAFSuccessType reports the default content model, so it gives no ordered list of its child elements. Its schema defines it as a sequence: addressee context, institution, quittance without completion, changes considered up to, staff, and summary. Because the ordering is missing, anything that relies on the type's metadata (serialisation order, validation, adding children in the right place) cannot treat the type the way it treats other sequence types. It should expose its real sequence content model, in schema order, including the inherited elements.

Right now the static constructor of FAKCAFSuccessType only calls BuildElementDictionary, and the explicit IXMetaData.GetContentModel implementation returns ContentModelEntity.Default. The XML comments even state that no content model field exists. So the element dictionary knows which names map to which types, but nothing records their order. For a type that the schema declares as a sequence, that is the gap. The LINQ to XSD runtime probably uses the content model when it places new child elements, so with Default the children could end up out of order.

I'll follow the pattern that sequence types use. I'll add a private static readonly ContentModelEntity field marked DebuggerBrowsable Never. I'll build it in the static constructor after the dictionary, as a SequenceContentModelEntity of NamedContentModelEntity items. The inherited names come first, ResultStateBaseType.AddresseeContextXName and then FAKCAFMinimalResultStateType.InstitutionXName. This type's own FAKCAFQuittanceWithoutCompletionXName, ChangesConsideredUpToXName, StaffXName and SummaryXName follow. GetContentModel then returns that field. I'll build it once in the static constructor rather than in GetContentModel each call, because that avoids new objects per call and matches how the dictionary is handled. The XName statics have to be set before the constructor reads them. Their initialisers probably run first, but I should check that ordering, and the base-class ones too.

I'll update both doc comments so they describe a sequence. A test should read the content model through IXMetaData and confirm it is a sequence. It should then set the properties in a scrambled order and check that the serialised children come out in the six-name order above.